In the menu, if the player swipes the riddles view a little past its third and last page and then presses Back, the menu misbehaves, probably logging an error. Back should return cleanly to the chapter list, just as it already does from the last cases page.

The back path after a riddles scroll probably works out the current page from the scroll position. A drag past the end leaves that position beyond the third page, so the derived index is likely out of range when Back runs. That would explain an error and the chapter list not coming back. I plan to clamp the page index to the pages that exist, so a position past the last page counts as that last page. I prefer this to stopping the scroll view from overshooting. The elastic overshoot feels right for the player, and the out-of-range index could still arise some other way. The cases pages seem to get through this already, so whatever keeps them in bounds is worth checking as the model, and the riddles code should follow it.

For the test I'll extend the existing back-from-last-cases-page test rather than write a new one, and rename it to match. It keeps its check that five dots show. After that it opens chapter 1 and drags the riddle item StageGrid0/StageItem1/0_1 by -1300 on x, which is meant to land a little past the third page. Then it presses BtnBack, waits, and asserts that the chapter 1 entry is active again. Harness.NoErrors stays at the end so any logged error fails the test.